In the date-range selection forms, picking a start or end date in the date pickers often leaves the form's dependent state out of date, because the handlers don't reliably fire on every date change. Any change to either date, by calendar or keyboard, should take effect immediately.

Right now dtpDataIni and dtpDataFim have their handlers, dtpDataIni_TextChanged and dtpDataFim_TextChanged, wired to the DateTimePicker's TextChanged event. On a DateTimePicker that event is an unreliable signal that the date changed, so selections from the drop-down calendar or edits to one part of the date can slip past. ValueChanged is the event the control raises when its Value changes, which is what the handlers care about. I'll rewire both pickers to ValueChanged and keep the existing handler methods and their names. Renaming them would mean touching the handler bodies and any other callers, which needs a look first, and a misleading name does no harm here.

The same wiring appears in a second form in UTIL, so I'm changing both designer files to keep them consistent. KeyDown stays as it is. A test should check that picking a date from the calendar and typing a date with the keyboard both run the handler once per actual value change. It should also check that setting Value programmatically to the same date does not fire the handler.